Two problems in the migration exporter need fixing. First, the per-message-type statistics (how many items of each type were migrated and how long they took) live in static dictionaries that every exporter instance updates at the same time, without any coordination. Parallel exports can therefore corrupt the counts or throw. Second, attachments whose names end in a blocked extension, or a blocked zip extension, are never skipped, because the configured entries start with "*". Both the statistics and the attachment filtering should work reliably when many exports run at once.

In the finally block after saving an item, the code computes the elapsed milliseconds. It then increments `typeMigrationCount[_messageType]`, or adds the key. It does the same for `typeMigrationTime`, and logs the running average through `logger.Debug`. The comment already says these dictionaries are static and shared by all exporters, with no lock around them. Two threads can both see a missing key and both call `Add`, which throws. Concurrent `++` on the value can lose updates. The final read for the average can also see one dictionary updated but not the other.

I'll wrap the whole read-modify-write, including the log line, in a single `lock (typeMigrationCount)`. Holding one lock for both dictionaries keeps them consistent with each other, so the average is computed from matching count and time. Putting the debug log inside also avoids an unlocked read. `typeMigrationTime` is only touched together with `typeMigrationCount` here, so one lock object is enough. Whether these dictionaries are read or modified anywhere else, for example in a summary report, still needs a look. Any such access should take the same lock. `MemoryUtils.FlushMemory` stays outside the lock, so it doesn't serialize unrelated work. A concurrent dictionary would be an alternative, but the paired update plus average reads more clearly under one lock.

For the extension checks, the comment notes that entries in `badFileExtensions` begin with "*". So `fileName.EndsWith(fileExtension)` only matches a name that literally ends in "*.ext", which effectively never happens. I'll match against `fileExtension.Substring(1)` in both the bad-file and the bad-zip check. This relies on every entry really starting with "*". An empty entry would make `Substring(1)` throw, and an entry without the asterisk would lose its first character. The config source should probably be checked. Matching is still case-sensitive, which stays as before.

Tests should check that "report.exe" is rejected when the list holds "*.exe", and that "report.txt" is accepted. The same two checks apply to the zip list. A concurrency test should run many parallel updates for one message type and assert that the final count equals the number of calls, with no exception raised.